When the asynchronous sale's first status callback arrives on a worker thread before the callback window is shown, that line is written to the text box directly from the worker thread, which is a cross-thread control access and can race with the form opening. Every status line, whenever and from whichever thread it arrives, should appear reliably and in order.

Today AddLine checks `box.IsHandleCreated` and, when no handle exists, appends to `box.Text` directly, on whatever thread the callback is running. Only once the handle exists does it use `InvokeRequired` and `BeginInvoke`. So an early status from a worker thread touches the control off the UI thread. The handle can also be created between that check and the write, which is a race. Checking `InvokeRequired` alone would not help, because it returns false when no handle exists, so the worker thread would still write directly.

My fix is to force the text box's window in the constructor by reading `txtLog.Handle`, which runs on the UI thread that builds the form. After that `InvokeRequired` answers correctly from the start, every off-thread line is passed to the UI thread, and the pre-handle branch can go. This relies on the form always being constructed on the UI thread, which I should confirm where it is created. A test should raise a status from a worker thread before `Show` and check that there is no cross-thread exception and that the lines appear in order once the form opens.